When an exclusive-owner connection is loaded, the output real-time format combo shows the wrong entry. A stored 32-bit header format appears as the default/modeless entry. The dialog should reflect what is stored, so users do not unknowingly keep or save a wrong setting.

For exclusive-owner connections, SetData fills combRealTimeFormOUT from conData.OTRealTimeFormat. RealTimeFormatModeless maps to index 0. Today only EnumRealTimeFormat.NONE maps to index 1, and every other value also falls back to index 0. Index 1 is meant for the 32-bit header entry, so a connection stored with RealTimeFormat32bitHeader lands on index 0 and displays as modeless. The fix is to test for RealTimeFormat32bitHeader in that branch instead of NONE, and to correct the comment to match. NONE then falls back to index 0 along with everything else.

I still need to check the combo's selection-changed handler. It should probably write index 1 back as RealTimeFormat32bitHeader, so that load and save stay symmetric. The SetDataStart guard should keep that handler quiet while filling. A test should load exclusive-owner connections with modeless, 32-bit header and NONE values and check indexes 0, 1 and 0.